The parameter-building code in this data-access class is harder to read than it needs to be. The bet query copies its begin and end times into extra local strings before using them. The paged date-range query registers @startDate and @endDate in a misleading way: it looks as if the SqlDbType enum is the parameter's value. I want both to read plainly, with no change to which rows come back.

In the bet query, beginTime and endTime are copied into sqlstr and endsql. Those copies are then null-checked and bound as @beginTime and @endTime. The copies add nothing. I can test beginTime for null and bind beginTime and endTime directly. The existing rule stays the same: when beginTime is null, timeWhere stays empty and the bets are not limited by time. A null endTime with a non-null beginTime still goes through AddWithValue as before, so I am not changing that case here.

In the paged query, AddWithValue("@startDate", SqlDbType.DateTime) passes the enum as the value, and the value is then overwritten with startDate. It probably ends up sending a DateTime, because the parameter type is inferred again when Value is set. Still, the code says something it does not mean. Add(name, SqlDbType.DateTime) states the type outright and matches the @start, @end and @userId lines beside it. I prefer that to AddWithValue(name, startDate), which would rely on inference. A test should check that both queries return the same rows as before, with and without a begin time and across page boundaries.